Calling AddActivePowerUp with a power-up id does nothing. The power-up is not created or applied to the car, and it is not tracked as active. It should take effect on the car's stats and be reported as activated. Once its duration runs out, it should stop being active again.

Right now AddActivePowerUp has an empty body, so collecting or granting a power-up by id never reaches the car. The class already has ActivePowerUps, HasActivePowerUp, RemoveActivePowerUp and OnPowerupActivated, so the fill-in only has to create the power-up and hook into those. I'll build it through PowerUpFactory.Create from a PowerUpInfo that carries only the Id, and return early if the factory gives back null for an unknown id. I won't throw in that case, because a bad id from data shouldn't break a race.

Only PowerUpBase exposes ActivatePowerUp and OnPowerupExpired, so I cast to it. The expiry handler unsubscribes itself first, which stops a repeated expiry or a reuse from firing twice. It then removes the power-up only if it is still active, since it may already have been removed by hand. Any other IPowerUp is still added and announced, but it never expires on its own. Tests should check that activation changes CarStats, that the activation event fires, that expiry removes it once, and that an unknown id leaves ActivePowerUps unchanged.